Starting a PvE battle from the client currently fails because the PvE launcher's Launch just throws NotImplementedException. A client should be able to describe its own battle, have the lobby create it on the battle server, and then join and show it like any other remote battle.

Today PveBattleLauncher derives from BattleLauncherBase. Its Initialize takes a battle description and both mediators, but it forwards only the two callbacks and drops everything else. Launch throws NotImplementedException, so a PvE battle can never start. RemoteBattleLauncher is getting the real remote flow: it creates the battle, builds the visualization and a RemoteGameSimulation, and only then joins the server room. It also gets a protected Initialize that stores the mediators, a protected StartRemoteBattle(bool, BattleLobbyData) callback, and a Dispose that leaves the room. The lobby side is gaining CreateBattle(description, callback), whose callback has the same shape as StartRemoteBattle.

So I make the PvE launcher a subclass of RemoteBattleLauncher. It keeps the description in a field, passes the mediators through the protected Initialize, and in Launch it calls _lobbyMediator.CreateBattle with StartRemoteBattle as the callback. I don't duplicate the setup or teardown. PvpBattleLauncher follows the same pattern with JoinLobbyRoom.

Edge cases come from the base class. If the creation fails or returns no data, StartRemoteBattle logs a warning and disposes the launcher. If the launcher is disposed before the callback arrives, the callback is ignored. A test should check that Launch asks the lobby to create a battle with exactly the stored description. It should also check that a failed creation disposes the launcher without creating a battle.